Several code comments in the settings window and related windows describe edit history instead of what the code does, for example "新增配置项", "添加调试输出" and "关键：调用保存配置". Readers take them as change notes, not explanations. The comments should be reworded to describe behaviour, or dropped where they add nothing, with no change to runtime behaviour.

The settings code carries comments that read like a changelog. "关键：调用保存配置" sits beside SaveCurrentConfig(). "新增配置项" heads the block that sets 显示PC用户名, 显示IP and 显示MC地址 from config. "添加背景配置的应用" heads the block that applies the background when useBackground is set. "添加调试输出" precedes the Debug.WriteLine of the response string. Words like 新增, 添加 and 修改 only make sense against some earlier state, so they mislead anyone who reads the file as it stands. I'll turn each into a plain description, such as "保存配置", "应用背景配置" and "调试输出". Where the header says nothing the assignments below it don't already say, I'll delete it outright.

The same pattern exists in the main window ("修改为打开设置窗口", "添加错误处理") and in the update window, where the region "优化代码衔接UI界面" names a refactor and not a purpose. I'll fix those too and remove the #region/#endregion pair. Everything here is a comment or a preprocessor directive, so no tests apply. The build just has to compile, which it will as long as the region markers are removed as a pair.